Several of the shared enumerations in the common enum namespace cannot represent values that our data and neighbouring systems now use. Examples include livestock kinds beyond cattle such as bison and goats, the PBR as a sanctioning body, non-member judge categories, extra go types and tie-breakers, withdrawal downloads, and several event kinds such as team roping variants, flag racing and wild cow milking. Records carrying these codes have nowhere to land. Please extend the affected enumerations so these values can be stored, read back and round-tripped, and keep every existing value exactly as it is.

The enumerations in Jalranor.Common.Enum are closed sets with explicit integer values. Each one ends at a fixed last member: Cattle = 6, TopTeamStats = 13, PermanentIndividualJudge = 11, TeamPurchase = 32, BackupJudge = 25, WorldFinals = 121, Notes = 49, TrailerBlockAndDecals = 28, FinalShowdown = 23, EndOfGo = 3, RMCPRA = 10, and so on. The explicit numbering suggests these integers are persisted or exchanged with other systems. When incoming data carries a code past the current maximum, it either fails to map or is kept as an unnamed integer that nothing downstream understands. That gap is the problem I need to close.

The approach has to be append-only. I give every new member the next integer after the current last value: Bison = 8 follows Mixed = 7, which follows Cattle = 6. The event-type enum continues from Notes = 49 through 62. The go enum continues from FinalShowdown = 23 through 28. I do not renumber, reorder or reuse any value, because stored rows and any external code tables depend on the existing numbers. One alternative would be to fold related values into existing members, for example treating bison as cattle. That would lose information the data actually carries, so separate members are the honest representation.

A few edges need care. The finals enum already ends with a trailing comma after N = 4, so I only add Slack = 5 after it. Everywhere else I have to turn the old last member into a comma-terminated line. Several of these enums put a Description attribute on each member. Examples are "Miscellaneous", "Top Team Stats", "Trailer Block and Decals", "No Finals", and "E" on Either. Something probably reads those attributes for display or code mapping. New members such as Markup, Bottom, Dropped, Gathered and Gate will have no description. I still need to check how the description reader behaves when the attribute is missing. It probably falls back to the member name, and a short code like "E" suggests some descriptions are wire codes rather than labels, which makes this worth confirming.

Naming is another edge. I give EventTeamRoping, Event2VTeamRoping and EventTabTeamRoping the same XML doc style as their neighbours. Rough_Stock, Wild_Cow_Milking and Tiedown_and_Gup use underscores, unlike the PascalCase used everywhere else. The reason for that form is unclear. If anything converts enum names to strings, for parsing or matching against incoming text, those exact spellings matter, so I keep them as given rather than tidying them.

Beyond this file, any switch statements over these enums need a look, along with any lookup tables, seed data for event rows, and database check constraints or reference tables. An exhaustive switch with a default that throws would reject the new values. A seeded reference table would need matching rows. The doc comment on Notes says no event row is seeded for it, which hints that the new event kinds may need seeding decisions of their own. Mapping code for the association enum, where PBR follows RMCPRA, and for membership-type codes such as PBRMember and PermittedPerformer probably also needs extending wherever codes are translated.

Tests should pin the numeric values of the new members explicitly, so that nobody accidentally shifts them later. They should also assert that the old last values, such as Cattle = 6, WorldFinals = 121 and Notes = 49, are unchanged. A round-trip test through whatever serializer or database mapping is in use would confirm that the new values persist and read back. Finally, a test should cover the description lookup for a member without a Description attribute, so its behaviour is defined rather than accidental.